The `Users()` helper in the audit page tests re-parses the header row for every grid row just to find the "User" column. That is wasteful, and it makes the helper harder to read. The column position should be worked out once per call, and the returned user names should not change.

Right now `Users()` is an expression-bodied member that calls `Array.IndexOf(Headers(), "User")` inside the lambda passed to `Rows().Select`. `Headers()` runs a regex over the whole `page` string, so every row repeats that header scan even though the header set can't differ between rows. The result is correct, but the cost grows with the row count, and the intent is buried in one dense line.

I'll turn it into a block body that looks up the index once into a local `user`, then projects each row with `r[user]`. I won't cache the headers in a field, because `page` may change between test steps and a stale cache would be worse than the current cost. Edge cases stay as they are. If there is no "User" header, the index is -1 and indexing throws, as it does today. Rows with fewer cells than the index still throw. `Rows()` and `Headers()` need no changes. The existing tests that call `Users()` should return the same arrays, and that equality is what matters.